Several local names in the contract-counting and fill-tracking code say something different from what the code does, and the comments next to them have to correct them. The daily contract count is built from a value called a "peak," but it is really a running total of contracts opened. The fill tracker uses "abre" (opens) for what is simply the buy/sell direction of a fill. Anyone reading or changing this logic is likely to misread it. The names should describe what each value holds, and behaviour must stay exactly the same.

In the daily count, each instrument root's executions are walked in time order while `neto` tracks the net position. Whenever the absolute net grows, the growth is added to `peakAbs`. So buy 2, sell 1, buy 3 adds 2 + 3 = 5, and that is not the peak of 4. The value is then weighted 1 for micros and 10 for minis through `JRContratos.EsMicro`. The name `peakAbs` suggests a maximum, which is the wrong reading. I'm renaming it `abiertos`, since it counts contracts opened.

The fill bookkeeping has the same kind of problem. Where the last fill per account and root is recorded, `abre` is true for Buy and BuyToCover. The comment already warns that the sign gives the fill's direction, not whether it opens anything. BuyToCover closes a short, so "abre" is simply false for it. `compra` fits. In the check that follows, `posAbre = neto > 0` really means the position is long, and `fillAbre = fill.Key > 0` means the fill was a buy. I'm renaming them `posLarga` and `fillCompra`. The comparison then reads as intended: a fill on the same side as the position explains it, and only an opposite-side fill at least as large as the net suggests the position should already be gone.

I'm keeping this to renames, with no restructuring. The logic is subtle, with the 1-second ordering guard, the 180-second staleness cutoff and the >= size comparison, and a pure rename keeps review trivial. The Spanish naming in this file stays as it is. The same pass fixes misleading names in the copier files, where `sam` becomes `hermana` and `isMarketNoOco` becomes `esClosePosition`, and it replaces the hardcoded undo order tags with a prefix constant. I still need to check that every file using that prefix actually defines it, and that no other reference to the old local names remains, though these are locals in scope.

Tests should show that behaviour is unchanged. The documented examples should still give 5 for buy 2, sell 1, buy 3 and 1 for a flip from +2 to -3. A mini should still count ten times its opened contracts. BuyToCover should still record a positive quantity. A same-side fill should still return false, and an opposite-side fill at least as large as the net should still return true.